When the agent page's search is clicked before any world exists, the app throws a NullReferenceException that ends up in the output. The search click should be quietly ignored until a world exists. The agent placed earlier should still receive the world later and complete its search.

Today the agent test scripts a session that clicks search on the agent page before any world is created. The test asserts that a NullReferenceException appears in the output, so the crash is pinned as expected behaviour. The search handler probably dereferences the world, or a route built from it, without checking for null first. The fix I want is a guard on that path so that, with no world, the click does nothing. I could instead catch and log the exception, but catching it hides the real problem, and a plain null check is clearer.

The rest of the scenario has to keep working. The agent placed before the world must still pick up the world when "click create world" runs, and the later search must finish with "探査終了 Completed". The route tests also gain cases for routing around walls and for SetEndPos restarting the search. The test should assert that no NullReferenceException appears, while keeping the "page agent" show check and the completion check.